The battle deck view no longer builds. Its two hand-card loops, one checking the CK_CannotConsume keyword and one checking upgradability, filter cards by type, but the card model's type and the type filter are now different enums. Those filters need to compile and keep their current matching behaviour.

In both loops over CardSlots, the code casts the incoming int `type` to `CardType` and compares it with `GetCardModel().CardType`. `CardType` is now an enum of filter values (All = 6 and None = 6, plus other named values). The card model's field is probably of the separate `CardTypeEnum` type. C# won't compare two distinct enum types with `==`, so both conditions fail to compile. The smallest fix is to cast `type` to `CardTypeEnum`, the field's own type. The "all" escape, `type == (int)CardType.All`, stays as it is, because it compares ints and still means 6.

The `CardType` doc describes range filters with exclusive bounds, for example Attack keeping Melee and Range up to Power. I could switch to those ranges, but that would change which cards match, so I keep exact equality. Whether callers pass such filter values expecting ranges still needs a look. I'll make the same fix in both loops, the CK_CannotConsume loop and the `Utils_Card.CheckCardHasUpgrad` loop. A test should pin two cases. With `type` 6, every card in a slot passes the type check. With any other value, only cards whose `CardTypeEnum` value equals it pass.